The nested loader classes that build item templates in the checkout and air-search views have meaningless names like `cc`, `cw` and `cu`. That makes the code hard to read and navigate. They should carry descriptive names that say what each one builds, with behavior unchanged.

In the checkout ticket option template, the private sealed partial class `cc` holds `parentValues` and supplies `LoadDataTemplate`. That method is wrapped in a `DataTemplate` used as the item template of the `legs` StackLayout, which is bound to "SelectedTicket.Legs". The name gives no hint that it builds one leg card. The same pattern appears as `cw` in the multi-city flight search template and `cu` in the multi-city ticket option group template. I'm giving each one a role-based name: `LegTemplateLoader` for the two leg builders and `TicketOptionTemplateLoader` for the ticket option one. Reusing `LegTemplateLoader` is fine because each is nested privately in a different outer class.

Because `cc` is partial, every declaration part has to be renamed together with the `new cc { ... }` call site, including the part in the other file that holds the leg-card documentation. Otherwise the build splits the pieces into two classes or fails to compile. I also need to check that nothing else, such as reflection or generated code, refers to the old names. This is a rename only, so no new test is needed. The existing screens should still render legs and ticket options exactly as they do now.